Removing all users from a group also strips other child nodes of that group, such as its text content (for example "Administrators"). The group's other content should survive, and only its User members should go, so that group properties stay intact after a clear.

Today the removal loop counts User children through UserNodesCount(), then removes ChildNodes[0] of the current group that many times. The count and the removed nodes disagree. If the first child is a text node or some other non-User node, that node goes instead of a User. Some Users stay behind, and the group's text, which GetGroupProperty probably reads, is lost.

My fix keeps the count-driven loop but takes SelectSingleNode("User") on each pass. After each removal, the next User is the first one again. The existing null check handles running out early. I could instead build a list of User nodes first, but the single-node lookup is the smaller change and keeps the current structure. A test should load a group whose text precedes two User elements, call RemoveAllUsers, and assert that UserNodesCount is 0 and the group text still reads "Administrators".